In the arithmetic routines of the `Real` type (multiplying by a `ulong`, multiplying two `Real`s, and dividing by a `ulong`), the local variable names do not say what the variables hold. The result of a plain multiply or divide is called `overflow_X`. In the long multiplication, two zero-check flags differ only in letter case and digit placement, yet one tests the partial product and the other tests the running total. This makes the code easy to misread when it is maintained. I want these locals renamed to describe their role, with the numeric behaviour left exactly as it is.

The multiply-by-`ulong` routine builds its result in a copy of `a`. It multiplies each block by `b` from the least significant end and carries `r` upward. If a carry is left over, it shifts the blocks right, puts `r` in front and raises the exponent by `nBaseE`. The divide-by-`ulong` routine walks the left-aligned dividend from the top and writes one quotient block per step. In both, the result variable is named `overflow_X`. That name suggests an overflow indicator, not a product or a quotient, so I will call them `product` and `quotient`.

The `Real * Real` routine is where the naming hurts most. Each block of `b` times all of `a` gives a partial product, held in `tempxp1`, and its exponent counter is `xp1exponent`. Two flags follow. `temp1xp1iszero` checks whether the partial product's body is all zeros. `tempxp1isZero` checks whether the running total `p` is all zeros, even though its name points at `tempxp1`. The later condition `temp1xp1iszero == false && tempxp1isZero == false` decides between the manual align-and-add and a plain copy into `p`, and with these names it is nearly unreadable. Renaming to `partial`, `partialExponent`, `partialIsZero` and `totalIsZero` makes that decision read the way the existing comment describes it. I will also adjust the comment that names `tempxp1` so it no longer refers to an identifier that is gone.

I considered going further. The two all-zero scans could become a helper, and the add step could call `operator +`, which the comment says it mirrors. That would change control flow in code where the rounding and sign handling are delicate. It would also mix a behavioural risk into what should be a mechanical change. So I keep this to renames only: every expression, loop bound and branch stays as it is.

The edge cases are about naming, not arithmetic. `partial` is a contextual keyword in C#, but it is legal as a local identifier, so it compiles. I need to confirm that `product`, `quotient` and `partial` do not clash with other locals in the same methods. The multiply routine already has `p`, `h`, `r`, `rr`, `x` and the block-scoped `X`, `Y`, `Z`. The divide routine already uses `p` as a block index, which does not clash with `quotient`. I also have to rename every occurrence, including the line that resets the partial product with `RealFromReal(partial, realZero)` and the exponent update at the bottom of the loop. A missed one would either fail to compile or, worse, still bind to a leftover name.

Nothing outside these method bodies should need to change, because all the renamed items are locals. The public operator signatures and the `Real` fields are untouched. It is probably still worth a quick search for any comments elsewhere that mention `tempxp1` or `overflow_X`.

A test should show that results are bit-for-bit identical before and after, covering the branches these names run through. For multiply-by-`ulong`, that means a case with a leftover carry that shifts blocks and bumps the exponent. For `Real * Real`, it means operands where `b` has zero blocks, where the partial product carries out and `r` exceeds `ulRoundSection` so the rounding add runs, and where the running total starts at zero so the copy path is taken. For division, it means one dividend whose top block goes down the two-block path, which lowers the exponent by `nBaseE`, and one that does not. Signs and exponents should be compared as well as bodies.